In the achievements page, tapping a row in the beginner category opens the generic achievement window. Beginner achievements form a rank ladder, so the row should open the same ladder window the home screen opens, showing the current step. Then the two entry points behave consistently.

The click handler looks up the user's achievement data and the master entry by id. It builds a date key: the stored daily_date if there is user data, today's date for category 5, otherwise "0000-00-00". It then always calls tm.tpm.OpenAchievementWindow. Category 1, the beginner ladder, goes down that same path. The result is a single-achievement window instead of the ladder's window, which tracks progress across steps.

I'll branch on category 1 before the date logic and call tm.OpenRankAchievementDialog with the category, then return. That probably reuses the home's entry point, so the step shown is the same wherever the window is opened. Patching the generic window to understand ladders would split that logic in two. The select sound still plays first. Other categories keep their current path.

The test should click the first beginner row and check that the progress label reads 1/2. Then it closes through the beginner cancel, so the following rank-C checks start clean.